The font-size fitting code for labels uses misleading local variable names. The line-spacing factor is called `potenz`, even though the comment beside it says it is the line spacing (Zeilenabstand). The count of punctuation characters in the longest line is called `numbers`, even though digits are counted together with capitals. Anyone reading or tuning the width and height estimates can easily misread what these values mean. The names should say what they hold. The calculated font sizes, and so the rendered output, must stay exactly as they are today.

Right now the fitting routine sets a factor to 1.2 by default. It keeps 1.2 on iOS and Android and uses 1.3 on UWP. It then divides the available height by the line count times that factor, minus 0.5, to get `fontSizeH`. The factor is named `potenz`, but the trailing comments all say Zeilenabstand, so the name disagrees with the code's own intent. For the width estimate, capitals and digits are counted together as `uppercase`, lowercase letters as `lowercase`, and `char.IsPunctuation` matches as `numbers`. The explanatory comment weights these 0.8, 0.4 and 0.2, with the last one being punctuation. So `numbers` is simply the wrong word for that count.

I'm renaming the factor to `zeilenabstand`, which matches the existing comments, and `numbers` to `punctuation`, which matches the predicate and the comment. I could instead translate everything to English, but the surrounding comments and names are already a mix, and `zeilenabstand` is the smallest change that ends the disagreement. Every use has to be updated: the declaration, the two assignments in the platform switch, the `fontSizeH` expression, and both the numerator and the divisor of `average_width_factor`. Missing one would either fail to compile or, if another variable with the same name existed, quietly change the result.

Behaviour must not change. The known oddities stay as they are in this step: the divisor can be zero when the longest line has no counted characters, and `i_nol` is always 0. A test should feed fixed text and label sizes on each platform value and check that `fontSizeH`, `fontSizeW` and the final size are the same before and after the rename. These names are locals of this routine, so no references to them can exist in other files.